The reference types in the SDMX 2.1 common namespace, such as AgencySchemeRefType, AgencyReferenceType, DataConsumerReferenceType and DataProviderRefType, all report SchemaOrigin.TypeDefinition through their IXMetaData.TypeOrigin. These classes stand for types that appear as fragments of other content rather than as standalone top-level definitions. Code that branches on TypeOrigin therefore treats them as the wrong kind of schema construct. They should report the fragment origin, the same as the matching reference types elsewhere in the common namespace, so that metadata-driven handling is consistent across all SDMX reference types.

Each reference class here follows the same pattern. It has an explicit conversion from XElement that goes through XTypedServices.ToXTypedElement with LinqToXsdTypeManager.Instance, and a parameterless constructor. It also has explicit IXMetaData members: SchemaName built from the type's own name in the v2_1 common namespace, TypeOrigin, TypeManager, Clone and a GetContentModel that returns ContentModelEntity.Default. The only member that carries a wrong classification is TypeOrigin, which returns SchemaOrigin.TypeDefinition for every one of these types.

The need comes from how these types are consumed. I expect the type manager and typed-element services to look at TypeOrigin when they decide how to wrap, clone or match elements. A reference type that says it is a top-level type definition, when it only ever sits inside another element's content, can get handled on the wrong path. The same reclassification is going on for the sibling reference types in this namespace: ProvisionAgreement, Process, LocalDataProvider, ReportingTaxonomy, ReportingCategory, HierarchicalCodelist, Hierarchy and the others. All of them move to SchemaOrigin.Fragment. This file's Agency, DataConsumer and DataProvider families have to follow, or the namespace is left half converted.

I am only changing the value TypeOrigin returns, from TypeDefinition to Fragment, on each class in this file. The classes could be restructured, or the origin could be derived from some shared base. But the files are written in a flat, repetitive, per-class form, and the other reference types are being fixed in place the same way. Keeping one uniform edit per class makes it easy to check against the siblings. SchemaName, TypeManager, Clone, GetContentModel, the constructors and the XElement conversions stay as they are. SchemaName still returns the same type name and common namespace URI.

All fifteen classes here need the edit, and I will not skip any. That covers AgencySchemeRefType, AgencyReferenceType, AgencyRefType, LocalAgencyReferenceType and LocalAgencyRefType. It covers the DataConsumerScheme, DataConsumer and LocalDataConsumer Reference/Ref pairs, and the DataProviderScheme and DataProvider Reference/Ref pairs. A missed class would quietly keep the old origin, and that inconsistency is hard to spot later. I should also check that nothing else in the project compares TypeOrigin against TypeDefinition for these particular types. Any such comparison would now evaluate differently and needs a look.

One edge case is the Local* variants, for example LocalAgencyRefType and LocalDataConsumerRefType. They might seem different because they describe local references. The sibling change already gives LocalDataProviderReferenceType and LocalReportingCategoryRefType the Fragment origin, so they get it too. Another is that the TypeOrigin member is an explicit interface implementation. Only callers that go through IXMetaData see the change. Public API signatures are unaffected, so callers compile unchanged.

A test should cast an instance of each of these classes to IXMetaData and assert that TypeOrigin equals SchemaOrigin.Fragment. Ideally it would iterate over every reference type in the common namespace, so a future regeneration or a missed class is caught. It should also assert that SchemaName still returns the expected name and namespace. Finally, it should round-trip a sample element through the explicit XElement conversion and Clone, to confirm that the typed wrapper still behaves as before with the new origin.